When a user edits values in the parsed HL7 grid and applies the changes, the edit in the last row is silently dropped. The other edits are not reliably written either: the message or text file is saved before the edits are merged into the full message, so the stored copy can lack the user's changes. Every edited row, including the last one, should be carried into the saved message, for both the message-center source and the external-file source. What is saved should match what the user entered.

Both places that gather edits from spreadParsedHML7 loop while ix is less than RowCount-1, so the final row is never read. Its CHANGE_COLUMN text never reaches userModifiedHL7ParsedData. The fix is to loop up to RowCount. I need to confirm that hl7ParsedData has one entry per sheet row, with no spare blank row. Otherwise indexing userModifiedHL7ParsedData[ix] on the last row would go out of range. I also note that userModifiedHL7ParsedData is just a reference to hl7ParsedData, not a copy. Writing ChangedFieldValue therefore changes the parsed list itself, which is fine here but worth keeping in mind.

The apply path sets modificationsAreBeingApplied to true so that the repopulate call merges the edits into completeHL7Message. But SaveMsgAndXML and SaveTextFile run before PopulateControlFromMessageCenter and PopulateControlFromExternalTextFile. So the merge probably happens only after saving, and the persisted data misses the edits. The comment also says the flag must be reset afterwards, and whether that always happens needs a look. Reordering the save behind the repopulate would tie saving to display logic. Instead I will merge explicitly before each save, using ApplyMessageCenterModifications on the message-center path and ApplyExternalFileModifications on the file path. Both must exist and write into completeHL7Message. Then I leave the flag false, so the repopulate reloads the stored result rather than merging a second time.

The first loop, near line 1749, has the same off-by-one and needs the same bound fix. Tests should edit only the last row and check that the value is saved. They should also edit several rows and check that the saved message and text file contain every change exactly once, on both the radioButtonExternalFile path and the message-center path.